Across the list forms, code that opens an edit dialog or builds a record to delete names the edit-status and record-state enum members in many different ways. In this employee-mention list they are written `lbeEditStatus_Modify`, `lbeEditStatus_AddNew` and `lbeRecordState_Deleted`. Other list forms use `Modified`/`Inserted`, `emModify`/`emInsert`, `ModifyRecord`/`AddNewRecord`, or plain `Modify`/`AddNew`. The employee-mention list should refer to these states by the one naming that the other list forms are also moving to: `esNew` and `esModify` for edit status, and `rsDeleted` for record state. Its behaviour should stay exactly as it is now.

This form opens three kinds of mention dialogs: consume, sale-card and store-value. It opens them from two places. One is the grid double-click handler, which picks a dialog by `GetCurTabPageIdx()`. The other is the per-tab toolbar handlers, which branch on "AddNew", "Modify" or "Delete" in `e.Func.KeyValue`. Each dialog constructor takes the table, an `lbDataAccessHelper.lbnDataAccess.lbeEditStatus` value and a grid row. Add passes `Nothing` as the row; modify passes the current row. The delete branches call `NewRecord` with an `lbeRecordState` value, fill the record with `GetValuesFromGridRow`, and move it to the recycle table inside a transaction.

The trouble is the member names. Here they are `lbeEditStatus_Modify`, `lbeEditStatus_AddNew` and `lbeRecordState_Deleted`. The sibling forms I'm touching in the same pass spell the same ideas as `Modified`, `Inserted`, `emModify`, `emInsert`, `ModifyRecord`, `AddNewRecord`, `Modify`, `AddNew`, `Deleted`, `emDelete` and `lbKeyForDelete`. All of these are settling on `esNew`/`esModify` and `rsDeleted`. This file has to follow, or it won't match the rest and probably won't compile once the enums carry only the unified names. I should still check the enum definitions in `lbnDataAccess` and confirm those three names are there.

I'll swap the member names where they are used and leave everything else alone. An alternative is a module-level alias or an `Imports` that shortens the qualified path. That would mean this file reads differently from its siblings, several of which keep the full `lbDataAccessHelper.lbnDataAccess.lbeEditStatus.…` form. Another option is to keep the old names as duplicate enum members pointing at the same values. That just keeps the inconsistency alive. So: full qualification stays, and only the member name changes.

The mapping is straightforward. Every `lbeEditStatus_AddNew` becomes `esNew`. Every `lbeEditStatus_Modify` becomes `esModify`. Every `lbeRecordState_Deleted` becomes `rsDeleted`. That covers the three cases in the double-click `Select Case` and the add, modify and delete branches in each of the three toolbar handlers. A careless search-and-replace could put `esModify` into an AddNew call or disturb the `Nothing` row argument, so I'll go through each call site by hand.

The rest of the logic stays as it is. That includes setting `g_App.AppService.GlobalValue("SelectedShopID")` from `GetSelectedShopID(n)` before an add, attaching `RelatedNetGrid` before an add, and reloading with `LoadGrid` only when `DataChanged` is set. The delete flow also stays: the confirmation prompt, `BeginTransaction`, `PutToRecycle`, and removing the row only after commit. The one real risk is the underlying numeric values. If the old and new names don't map to the same values, the dialogs would silently misread their mode. That needs checking in the enum. I can't settle it from this form. Other forms that use these enums and aren't in this pass still need a look as well.

For tests, I'd build the project to confirm no old member names are left. Then, for each of the three tabs: an add opens an empty dialog, saves, and reloads the grid. A modify, from both the toolbar and a double-click, opens the dialog filled from the selected row. A confirmed delete moves the row to the recycle table and takes it out of the grid, and a failed recycle leaves the grid unchanged.